Under Mono, the test suite only runs in the right order of events if the CalraNor views fixture or the menu-settings reader happens to run first. Tests that go straight to the test database can fail in two ways. One is a compile failure in the batch-insert helper, which names the WPF-dependent DialogTools. The other is appSettings vanishing once HttpRuntime starts. Every test class using the shared test database should get both Mono workarounds regardless of which test runs first.

There are two Mono workarounds today, and each lives in a single caller. CalraNorViewsFixture's constructor calls TestDatabase.Init and then tries NameDialogTools, swallowing the failure from DialogTools not loading. After that, methods that mention DialogTools only in an error branch can compile. The menu-settings reader has its own private KeepClientConfiguration. It reads ConfigurationManager's private static configSystem field, touches HttpRuntime.Cache, and writes the saved client system back. Any test that reaches the helpers' batch insert or ConfigHelper through another path skips these steps. I am moving both workarounds into a static constructor on TestDatabase. That type is probably what every database-using test touches first, and the CLR runs a static constructor exactly once, before Init, so the lock is not needed for this. KeepClientConfiguration becomes public because ReadMenuSettings still calls it before using ConfigHelper. NameDialogTools stays NoInlining so the failure stays inside the try. If configSystem is missing, as on .NET Framework, the method returns early, and the reflection also tolerates that case.

Other tests probably still need a look. Role ids in the grant tests shift to 902, 903 and 904, probably so their rows don't collide with seeded or other tests' roles now that setup order is uniform. A test should check that a class using only TestDatabase can batch-insert and read appSettings under Mono.